The characteristic context list in the query-view exception code does not build against the collection and language types it is meant to implement. Its imports, its declared base interfaces and its explicit List and Collection members all name a `pritatix` namespace. The rest of the runtime uses `java.lang` and `java.util`, which are also the types the signature metadata describes. The class should implement the real `java.util.List` and `java.util.Collection` interfaces, consistently with the shared list base classes, so that it compiles and callers can use it through those interfaces.

Right now `QvCharacteristicContextList` imports `global::pritatix`, `global::pritatix.lang` and `global::pritatix.util`. It declares `global::pritatix.util.Collection` and `global::pritatix.util.List` among its interfaces. A block of `[HideFromJava]` explicit members forwards to the public methods or to `AbstractCollection`: `addAll(int, Collection)`, `containsAll`, `Equals`, `GetHashCode`, `listIterator(int)`, `removeAll`, `retainAll`, `subList`, and `toArray(object[])` for List, plus the Collection counterparts. All of them are qualified with the same `pritatix` prefix.

The problem is the namespace itself. The metadata elsewhere in this hierarchy speaks of `Ljava/util/List` and `Ljava/lang/Object`. The shared bases `UniqueModifiableList` and `RestrictedModifiableList`, and siblings such as `DtRequestedAttributes`, are moving to `java.util`, `java.lang` and `java.lang.Iterable` in the same pass. An explicit interface implementation only binds if it names exactly an interface the class implements. So as long as this class says `pritatix.util.List`, its members cannot line up with the `java.util.List` that its base `UniqueModifiableList` declares. Unqualified names like `Collection`, `ListIterator` and `AbstractCollection` also come from the `using` imports, so they have to point at `java.util` as well.

I considered leaving the references alone and adding a namespace alias so `pritatix` maps to `java`. That would not work for most of these references. Every qualified name in this file starts with `global::`, which resolves from the root namespace and skips using-aliases. It would also leave two spellings for one type across the hierarchy. The plain rename is the honest fix: change the three imports, the two interfaces in the class declaration, and every explicit member qualifier, including the `global::java.util.List` return type of `subList`.

Some details need care. The explicit `Equals(object)` and `GetHashCode()` members must keep their exact signatures. Only the interface qualifier changes. The `global::` prefix must stay, because this file sits deep inside a `dramevel` namespace, and a bare `java` could otherwise resolve to something nested there. The `[Implements]` string naming `IStateDomListExtension` has nothing to do with the rename and stays as it is. The forwarding bodies, including the casts to `AbstractCollection`, stay as they are. Only where those names resolve changes.

The rename has to happen across the whole hierarchy at once. A class that still says `pritatix` and derives from one that says `java` breaks the build in the same way. The bases and `DtRequestedAttributes` are being updated together with this file. There are probably other subclasses of `UniqueModifiableList`, and other files importing `pritatix.lang` or `pritatix.util`. I still need to search the project for every remaining `pritatix` reference and convert them in the same change.

A test should first pin down that the project builds. Beyond that, it should check that an instance of `QvCharacteristicContextList` is assignable to `java.util.List` and `java.util.Collection`. It should also call the explicitly implemented members through those interface types: `addAll` at an index, `containsAll`, `removeAll`, `retainAll`, `subList`, `listIterator(int)` and `toArray(object[])`. Those calls should behave like the direct calls, and the uniqueness guarantee inherited from `UniqueModifiableList` should still hold when elements arrive through the interface path.